The "file already exists" dialog, used for both export and import, must keep working under the reworked shared UI text helpers. It should still show the shortened file name in emphasis colour at 0.75 scale, with unchanged behaviour for users overwriting or re-importing a doodle.

Today the dialog builds its message from two intro parts, picked by Type.EXPORT or the import variant. Between them it places the file name, shortened by shortenFilename(name, 1000, 0.75f) and drawn at 0.75 scale in LiceGame.EMPHASIS_COLOR. The UI layer is being reworked across the project. Align values are being unified to names like LEFT and CENTER, and a Frame class is being added. As part of this, shortenFilename probably now takes a fourth boolean, so this three-argument call has to be updated.

I pass false explicitly at this call site rather than relying on a default value. That way the choice is visible here. I still need to check what the flag controls in shortenFilename, and make sure false gives the same output the dialog produced before. A test should fix the shortened text for a long name at width 1000 and scale 0.75. It should also check that a short name comes through unchanged. Other callers of shortenFilename need a look as well.